The player data code fetches its singletons in a long, noisy way: every call names the generic base and repeats the type, such as SingletonBase<PlayerEquipData>.Instance. This happens in the save routine, the city upgrade checks, the clip unlock handling and the event cleanup. The same pattern runs through the task, daily task and achievement check managers, the equipment data and the free-toy data. It makes simple calls harder to read and ties every call site to the name of the base class. Shorten these accesses to the plain type name. Behaviour must not change: the same instances are used and the same data is saved.

Today every singleton access in this class goes through the generic base with the type repeated. Examples are SingletonBase<PlayerEquipData>.Instance.AddPlaneClip, SingletonBase<DailyTaskCheckManager>.Instance.Check, and a run of SingletonBase<...>.Instance.SaveData() calls in the save routine. The save routine stamps SingletonBase<PlayerData>.Instance.LastQuitTime and serializes playerData. It then saves PlayerEquipData, PlayerAchievementData, PlayerTaskData, PlayerSettingData, PlayerGuideData, PlayerDailyTaskData, PlayerTreasureData, PlayerFreeToyData and PlayerCashTurnTableData. The event-clearing method calls SingletonBase<PlayerTaskData>.Instance.ClearEvent(). The city upgrade path fires one daily task check, two task checks and two achievement checks.

Nothing here is broken. The need is readability and less coupling to the name of the base class. In C#, a static member declared on a generic base can be reached through any class that derives from a closed form of that base. TaskCheckManager derives from SingletonBase<TaskCheckManager>, so TaskCheckManager.Instance reads the very same static field. PlayerData and the other data classes derive from IJsonData<T>. Since SingletonBase<PlayerData>.Instance already compiles, IJsonData<T> probably sits on top of SingletonBase<T>. If so, PlayerData.Instance and PlayerEquipData.Instance resolve to the same static. I want to confirm that chain for each type I touch before I rely on it.

I'll write the type name directly, as in PlayerEquipData.Instance or TaskCheckManager.Instance. Another option would be a local variable or a cached field per singleton, which the check managers partly do already with achievementData and playerData. But caching changes when the instance is read, and it could hold a stale reference if a singleton is ever replaced. Plain T.Instance keeps the read at the same moment as before, so the shortening is purely syntactic. For consistency I'll do the same in TaskCheckManager, DailyTaskCheckManager, AchievementCheckManager and PlayerEquipData.HasClipUnLock. I'll also do it in PlayerFreeToyData, where TrackPointMgr goes through SingletonMonoBehaviour<TrackPointMgr>.Instance and becomes TrackPointMgr.Instance.

The edge case to watch is member hiding. Suppose a derived class declares its own static Instance with the new modifier. Then T.Instance would bind to that member, not the base one, and the behaviour would change quietly. I need to search the project for such declarations on every type involved before switching. The other edge case is a name clash: a type might have an instance member, or a nested type, also called Instance that shadows the static one. That would either fail to compile, which is obvious, or bind to the wrong member, which needs a check. The order of calls stays exactly as it is, so the comment about daily task, task and achievement checks running after the state update still holds. So does the comment on the save routine stamping the quit time before serializing. The enum-name substring parsing for clips is untouched.

Other call sites across the project probably still use the long form. I'll leave them alone unless they are part of this pass. Mixing the two forms is harmless because they resolve to the same field. Still, a follow-up sweep would keep the code uniform.

A test should pin down that behaviour is the same. After a save, every listed data singleton should have persisted its data, and LastQuitTime should be set before serialization. A city upgrade should still add one to ScoreMultiple and CurCityUpgradeCount and fire the same checks with the same arguments. Clearing events on PlayerData should still clear PlayerTaskData's events. Adding a plane or wing clip through a prop type should still reach PlayerEquipData. A simple reference check would be useful too: for each type, T.Instance should be the same object as SingletonBase<T>.Instance.